The list views (Primarii and its sibling modules) misbehave when detached before any data is loaded. Removing the control then runs the selection report with no data list, and double-clicking a group or filter row raises EDIT. Only a real data row should report or edit.

Right now ViewPrimarii_ParentChanged only returns early when dataSource is null and Parent is non-null. So if the control is removed before SetDataSource has run, Parent becomes null, the guard lets it through, and the handler goes on to report the focused row from a list that does not exist. The fix is to return whenever dataSource is null, whether the control is being attached or removed. That matches the intent that there is nothing to report until data is set. The sibling views (Societati, Contracte, Terenuri, Produse, Arendatori, Plati) have the same guard in different forms, some of them inverted, so I'll make them all the same simple null check.

The double-click handler checks hit.IsValid and hit.InRowCell. A hit can still land on a group row or the auto-filter row, which carry negative row handles. That reaches the EDIT path with a handle that is not a data row. So I'll also require hit.RowHandle >= 0. Tests should cover two cases. First, detaching the control before data is set reports nothing. Second, double-clicking the filter row or a group row raises no EDIT.